Once the managed listener and handler wrappers (ViewListener, ViewListenerBase, ILogHandler, FileHandler, EventListener) are disposed, they are never garbage-collected. Dispose does nothing in most of them, so native memory is not freed and the objects stay reachable. Disposed wrappers must be freed and collectable.

Right now Dispose is empty in ViewListenerBase, EventListener, FileHandler and ILogHandler. The finalizers call it but it does nothing. The comment on ~ViewListenerBase also admits that finalization is not suppressed, so a derived override can run again after an explicit Dispose. ViewListener does delete the native object and zero swigCPtr, but it never removes itself from Instances and never unregisters from UnmanagedReference. A listener built with the public constructor therefore stays rooted forever. I'll give each Dispose the same shape. Under lock(this), it checks for a nonzero handle and deletes the native object only when swigCMemOwn is set, calling the iOS or Android PINVOKE entry as PlatformDetector chooses. It then removes the handle from Instances, unregisters, zeroes the handle, and calls GC.SuppressFinalize. The zero-handle check makes a second Dispose harmless. The ViewListener comment needs updating to say that only Dispose frees the native memory.

The test creates one of each wrapper in a non-inlined helper, disposes them, and returns WeakReferences. It then forces a collection and asserts that all five are dead, which pins down that nothing in Instances or UnmanagedReference keeps them alive.